The crew planning view model still refers to the TBA member of the CrewPlanningStatus enum. That member has been renamed to ToBeAssigned, so this file no longer builds. The TBA slot checks need to point at the renamed member and keep the same behaviour, so that the TPA lock and slot-record logic still work.

Two places in this view model work out flags from the planning status. The TPA branch sets IsTBALocked, and the slot check sets IsSlotRecord. Both ask whether CrewId is blank and PlanningStatusId equals CrewPlanningStatus.TBA.GetKeyValue(). The enum member is now named ToBeAssigned, and the same kind of rename is going on across other enums (MOCStatus.Reopen, ChartDetailAccountType.Asset, VesselModuleAssociationTable.HotelDefectWorkOrder). So TBA no longer resolves and the file fails to compile. The fix is to reference ToBeAssigned in both places. The comparison stays on GetKeyValue() and not on the enum name, because PlanningStatusId holds the stored key value.

I am assuming the renamed member keeps its key value. If it does, the comparisons still match existing records and IsTBALocked and IsSlotRecord behave as before. That is worth checking on the enum itself. The IsLockVisible logic and the blank-CrewId condition do not change. A test should cover two cases: a record with a blank CrewId and the ToBeAssigned key is a slot and locked for TPA users, and a record with a CrewId set is not.